The web-integration handlers report results to the page in several different ways. Some call the success and error callbacks through `cefWebCenter.instance`, some through `get_instance()`, some unqualified, and every call passes `typeof(cefWebCenter)` as a first argument that carries no information. The comma splitting of the INI "Candle" lists also relies on a `Split` overload that not every target framework offers. We want one consistent way to answer the page, with just the request and the payload, and code that builds on all the frameworks we target. Page-facing behaviour and messages must stay the same.

In this file, several handlers end by calling `cefWebCenter.CallSuccess` or `cefWebCenter.CallError`. Each call passes `typeof(cefWebCenter)`, then the `dic` request, then a payload. The script-existence check sends "script not exist" or "scriptId is empty", or the string "true"/"false" from `ContainsId`. The right-page close path reports success with an empty string before the queued close runs. `getCustomBlockQuery` forwards the exception message. The type argument is always the same class, so it carries nothing, and other handlers reach the same helpers through `instance`, `get_instance()` or bare calls. I am changing the callback helpers to take only the request and the payload, and every caller has to follow. That means this file and the sibling handler files, and probably more that still need a search for `typeof(cefWebCenter)`.

The reload path splits the page's "Candle" value with `Split(',', StringSplitOptions.RemoveEmptyEntries)`. The overload taking a single char plus options does not exist on older frameworks such as .NET Framework, so I will pass a char array instead. That overload exists everywhere and behaves the same. Empty entries are still dropped, and an absent key still gives an empty list. The same split appears in the strategy listing code, so it changes there too.

I am not adding a second overload that keeps the Type parameter. That would leave the scattered call styles in place. Nothing about the messages, the order of replies, or the early success report changes. A test should check that each handler still sends the same success or error text for a missing id, an unknown script and an existing one. It should also check that "A,,B" still yields two indicator ids, and that the project compiles on every target.